Several byte-reading helpers in the Mpeg2Crc code take the same detour. Each one stores the result of Compute back into its local bytes variable and only then returns it. The redundant reassignment adds noise and makes the methods look as though they do more than they do. The helpers should simply hand back the computed result, with no change in behaviour.

Each of these methods reads bytes in its own way. Some use a BinaryReader over a stream they open themselves, one uses a reader over the caller's stream, and one uses Microsoft.VisualBasic.FileIO.FileSystem.ReadAllBytes. Once the reading is done, each closes what it needs to close, then assigns Compute(bytes) to bytes and returns bytes. The reassignment serves no purpose, because bytes is not used again after it. Returning Compute(bytes) directly gives the same value and removes two lines per method.

I keep the Close calls, the order of operations and the NoInlining attributes as they are. That keeps the timing of closing the reader and stream, and the call shape, unchanged. The PosixCrc helpers have the same pattern, so I tidy them the same way, and I also collapse the temporary result in the DecodeBase64 methods in PosixCrc and MaximCrc. This is a pure refactor. Existing tests that compare each helper's output against Compute on the same input should still pass without edits.